Several private members in the NvGpuInterface Exports class have names that say little or mislead. The method that calls CoUninitialize is named "pb", which tells a reader nothing. The helper that asks the driver whether an illumination attribute is supported is named as if it were SLI-specific, but it queries a single GPU handle. A local and a parameter named "clockvalue" break the camelCase used elsewhere. I want these renamed so the names say what the code does, with no change in behaviour. Callers outside the class must not be affected.

Right now the Exports class has a private instance method named pb whose only job is to call Module1.CoUninitialize. The name gives no hint of that, so anyone reading the dispose or teardown path has to open it to learn what it does. Likewise, QuerySliIlluminationSupport takes one gpuHandle and an attribute. It calls NvAPI_GPU_QueryIlluminationSupport and returns true only when the call returns 0 and the supported flag is nonzero. Nothing in it concerns SLI, so the "Sli" in the name misleads. The method returns a bool, so an Is-prefixed name such as IsIlluminationSupported reads better at the call site, which turns the result into 1 or 0. Finally, clockvalue appears in the intensity calculation and in GetGpuClock next to minClock and currentClock, which are already camelCase. I'll make it clockValue for consistency.

All of these are private, and the renamed variables are locals and parameters, so the change is internal to the class. I don't have to touch any exported signatures. I do have to update every reference. For the helper, that is the call inside the method returning status ? 1 : 0. For pb, the call site is probably in the Dispose or finalizer code elsewhere in the partial class, and I still need to check for it, including other partial files. Reflection or string-based lookups of these names seem unlikely, but a quick search is cheap.

The behaviour stays identical. The same native calls happen with the same arguments, and the return expressions are untouched. A test only needs to confirm that the illumination-support export still returns 1 or 0 as before. It should also confirm that the clock-based intensity path computes the same values, and that the project still builds with no lingering references to the old names.